CTradePeriodPCNT notifies clients of reset and termination through enuTradePeriodChangedType member names that don't match the names the rest of the trade-period code now uses. It should use the same notification values as CTradePeriodPC, so that clients handle both classes the same way and the build stays consistent.

Right now CTradePeriodPCNT raises TPCT_Reset once the periodicity and compression fields are set, and TPCT_Terminate at the start of Terminate. CTradePeriodPC is moving to enuTradePeriod_ObjectChanged for initialization and enuTradePeriod_ObjectUsage for termination. Its periodicity cases are also being renamed to the enuPeriod* names. So the enumeration in ITradePeriodNotify probably now uses those members. If it does, the old TPCT_* names here either fail to compile or no longer mean what clients expect. I'll use the same two values as CTradePeriodPC: ObjectChanged for the reset and ObjectUsage for terminate. That way a client reacts the same way to both classes. Defining local aliases would hide the mismatch rather than fix it.

The order of calls stays as it is. The reset notice still goes after the fields are assigned, and the terminate notice still goes before moBasePC is released. Clients that query the object during the callback depend on that. Other users of the TPCT_* names still need a search. A test should check that each event raises the same value from both classes, and that data can still be queried during the terminate callback.